The overlay-positioning code in the C3DC graphics area uses a clamping helper that probably is not available on every framework the project targets, so the build breaks there. Overlay placement should compile on all targets and keep pinning the overlay inside the viewport exactly as it does today.

The method ends by clamping overlayPixelLeft to [minX, maxX] and overlayPixelTop to [minTop, maxTop] with Math.Clamp. Math.Clamp only exists on newer runtimes, and the other files changing alongside this one probably widen the target frameworks. That would explain why these calls now need replacing. Nesting Math.Max inside Math.Min is available everywhere and is the smallest change. Writing a local clamp helper would only be worth it if more call sites turn up, so I'd grep the project for other Math.Clamp uses that the new target would also reject.

Behaviour has to stay identical. It does, because Min(Max(v, lo), hi) equals Clamp whenever lo ≤ hi. Both upper bounds are already built with Math.Max against their lower bound, which guarantees that ordering even in tiny viewports. For the same reason, the case where Clamp would throw because min exceeds max cannot happen. If it somehow did, the new form would quietly return the upper bound instead of throwing. A test should pin down three things: a value below the minimum snaps to minX and minTop, a value above the maximum snaps to maxX and maxTop, and in a viewport narrower than the overlay the left edge stays at minX.